The song-list code in Item and the list pages (records, loops, storage) uses throwaway local names such as tmp, go2, temp, tem and fv, plus bare type numbers. That makes the item-loading code hard to follow and maintain. The locals need meaningful names and the file types need named values, with behaviour unchanged.

In Item's setup, the ScoreModeMenuController fetched from menuController sits in a local called tmp. If it is non-null, it replaces the BeatpadController as mItemLoadListener. In the reward-ad branch, the AdmobController GameObject is held in go2 before its GoogleMobileAdsScript is read. Neither name says what the object is, and the page scripts that create Items are worse: temp, temps, tem and fv, and mFileType set to the literals 2 and 3. This is a readability cleanup of the whole item-list area, not a bug fix.

In this file I only rename tmp to scoreModeMenuController and go2 to admobController. The null checks, the assignment order, and the reward-ad flow stay exactly as they are. Elsewhere, the pages should assign Item's file-type constants instead of raw numbers. The value each page assigns has to match what it does now, so I need to check each literal against Item's constants. No test should be needed beyond confirming that the project still compiles and that lists, record playback and reward-ad downloads behave as before.